In the config form, the loops that act on a grid's "own" rows (in dataGridLocationInformation and dataIoo) pick the wrong rows. One loop also takes in the boundary row at position opNum. The other, which ticks the first cell, skips the first own row. Both should select exactly the rows that belong to the current selection, so edits and checkmarks land on the right entries.

There are two kinds of loop over the rows of each grid. In the first kind, nAll is incremented before the test, so counting is 1-based, and the check nAll >= opNum calls zjRow on row number opNum too. The comment even admits it includes that row. In the second kind, which sets row.Cells[0].Value to true, nAll is tested as a 0-based index with nAll > opNum, so index opNum is skipped. The two loops disagree by one, and each is off by one in its own direction. The own rows begin right after the first opNum rows, which means the 1-based loop needs a strict greater-than and the 0-based loop needs greater-or-equal.

I keep the counting style of each loop and only flip the comparisons, rather than rewriting the counters. Both grids get the same fix, and I update the comments to say what is intended. Where the 0-based loop's nAll is initialised and incremented needs a look, to confirm it really is 0-based. A test should pin down the edges. With opNum 0, every row is affected. With opNum equal to the row count, none are. In every case, the row at 1-based position opNum stays untouched while the next row is included.